Mesh combining on Awake loses its own output: when `combineOnAwake` and `destroyChildrenOnAwake` are both set, the freshly combined objects are destroyed along with the original children, for both MeshTools and MeshTools2. MeshTools also ignores the `generateSecondaryUVs`, `optimizeMesh` and `recalculateNormals` settings when it builds combined meshes. Simplification has weak spots too: threshold 0 changes the surface, and empty buffers and an infinite threshold are untested. Collider buffer cache ids also need to be keyed on the graphic, style and canvas. Each of these needs a fix and a regression test.

Right now both combiners run Awake in the same order: combine, then destroy. The combine step appends its new objects, such as "Root : 0", as children of the same transform. `DestroyChildrenRecursive` then loops up to `trans.childCount`, which by then includes those new objects, so everything is torn down and the combine was wasted. The fix is to capture `transform.childCount` before combining and pass it as the bound. That relies on the combined objects being appended after the original children. `DestroyChildren` keeps its public behaviour by passing the current child count, and the recursion into each child passes that child's own count, so nested originals are still cleared.

I considered marking the combined objects, or collecting the original children into a list before combining. The count bound is smaller. It keeps the collect-then-destroy structure that already exists to avoid index shifting under DestroyImmediate. It also applies the same way in both classes.

MeshTools also constructs its VertexBuffer with hard-wired `true, true, false`, so `recalculateNormals` can never take effect, and the two other flags are ignored. Passing the component's fields through fixes that. Nearby, normals are transformed with `subMatrix.MultiplyVector`, which tilts them under non-uniform scale. Using the inverse transpose and normalizing is the correct transform. Vertices without source normals still get `Vector3.zero`. The first new test builds two grids with no normals, combines and destroys on Awake with `recalculateNormals` on, and checks two things. Exactly one child named "Root : 0" should remain, and its first normal should be near up. Recalculation is the only way that normal can appear. The MeshTools2 counterpart uses the four quadrants with `minimumDivisionLevels` 1. It expects four pieces of 9 and a child count of 4, so only the originals go.

Simplification needs attention as well. At threshold 0 the test currently expects 7 vertices, 6 triangles and only 0.75 of the area. A zero threshold should only allow collapses that truly preserve the surface, so the expectation becomes 10 vertices, 10 triangles and full area and size. The cost function is probably counting some area-changing collapses as free, and it needs a look. I also want an infinite-threshold case. Every collapse qualifies there, so the loop must stop cleanly at one vertex, because the last vertex has nothing to collapse into. Running `Simplify(0)` on an empty VertexBuffer through `StartEditorCoroutine` should finish with a vertex count of 0 rather than fail. That part is probably a guard at the start of the loop.

For the collider buffer, the id should come from `LW_Buffer.GetCacheKey` over the graphic's id, the style's id and the canvas's id. Rebuilding must not alter the graphic's own id. The test captures `square.id` before `Rebuild` and asserts it afterwards, alongside the expected key. A second buffer built from a triangle with the same style and canvas must get a different id, so distinct graphics never share a cache entry. The collider buffer code itself still needs checking to see how it builds its id today.

The tests should pin exact names and counts rather than approximate geometry where possible. That means the surviving child list, the child count and the piece sizes. Normals get a `Near` comparison. The theory cases cover the boundaries: zero, one, and positive infinity.